The drag-and-drop and rendering code carries a lot of dead weight, and it makes the logic harder to read than it should be. The clutter includes unused locals, a rectangle that is computed and then ignored in OnMouseDown, redundant ToString calls and casts, and needless global:: qualifiers. The code should be cleaned up with no change in behaviour, so that the real checks stand out and maintainers stop second-guessing them.

In this file, OnMouseDown builds a Rectangle from Location, Size and the Game.m_cBORDER_GRAY_* widths, and nothing reads it afterwards. The width term even adds the right border where the height term subtracts the bottom one. That looks like a bug, but it has no effect because the value is unused. Removing it is cleaner than fixing arithmetic nobody depends on. The two drag checks call GetType().FullName.ToString(), but FullName is already a string, so I compare it directly against "System.Int64". The other drag-and-drop sites in the project use the same pattern with "System.String", and I apply the same edit there so all of them read alike.

The same tidy-up reaches the other files. I shorten global::MetalMarines.Game to Game inside the namespace, drop unused locals such as nFrame, nAAAngle and nAAShotPositionRect, inline the single-use sSoundKey, remove redundant double and float casts where the other operand already forces floating point, and compare enums directly instead of through int casts. The goal is that nothing changes at runtime. A test should still pin down that an Int64 payload is treated as a purchase drag, a string payload as terrain or base, and that the logo centring and AA shot angles come out numerically the same.